Picture search (SearchProductByPic) needs a guarantee that it returns the page the caller asks for. A client that sends a Pagination block with page, row count and sort should get exactly that slice of matching products, in the requested order. Only then can paging through picture-search results be relied on.

The picture search is covered today only for the no-match case, where it answers with the "查无数据" message. Nothing checks what happens when a request carries a Pagination object with Page, Rows, Sidx and Sord. Whether the service actually applies those to the matched images, or returns everything in insertion order, still needs a look in the service code. I want a test that fails unless page, row count and sort are all applied together.

I seed two PicSearch_Image rows for the same image URL, with their scores in the opposite order to their insertion order. P2 is inserted first with 0.8, and P1 second with 0.95. I then ask for page 2 with one row, sorted by Score descending. The only correct answer is P2 alone. If the sort were ignored, or the page were read as zero-based, the result would be P1 or empty. I read the result from Data.productList by ProductId. Using store-prefixed ids keeps the test's rows isolated from other tests.